Message fields across the om and pages code are read and written using bare integer IDs such as 20000, 20008, 10000 and 32766. A reader cannot tell what each one means, and a mistyped number goes unnoticed. Replace these magic numbers with readable, shared names for the fields, keeping the values that go on the wire exactly the same.

In OMrunPage, a help request is detected when oReadNM.OMgetFieldCount(20000) is above zero. For english, the reply carries the page help text in field 20008. The same 20008 text field, the 10000 device-name field, 32766 for the response code, 32758 for the request key and others recur across the pages and om code as raw literals. I want one named source for these IDs: OMFieldIds constants such as MNM_HELP, MNM_TEXT, MNM_DEVICE_NAME and MNM_RESPONSE_CODE. Each constant must keep exactly the integer it replaces so that the message encoding does not change.

This file sits in the om namespace, so it can probably use OMFieldIds without a new using directive. The pages files reference om.OMFieldIds, and some of them need an alias added. I convert the call sites I touch. Literals whose name is unclear, such as 0, 32767, 25008 and 20014, I leave alone for now. A test should check that each constant equals its old numeric value and that a help request still gets its help text back in the text field.